The game's logic class has no names of its own for the link statuses, the bulletin message or the scene-loaded notice, although BY_SimpleMsgDispatchCenter and BY_GameMain pass these to it as plain strings. Code built on this class should be able to match those messages by name, and the names should always agree with what is actually sent.

In PokerCommon.BaseBusiness, the class beside ESCAPE_NOTICE_MSG defines message names as string constants. It has nothing for the link statuses that BY_SimpleMsgDispatchCenter passes through as inside messages, such as "socketLinkSuccess", "socketNotLink" and "socketError". It also has no name for the bulletin message or for the notice BY_GameMain sends once the scene's assets are loaded. Game code that tests for these would have to write out the raw strings, and those can drift away from what is sent.

For the link statuses and the bulletin, I will point each constant at its source, which is SocketStatusInfo and InsideMsgType.BULL_MESSAGE. Copying the literal text would risk a mismatch, so I am not doing that. The new PokerUtil SocketDispatcher already aliases SocketStatusInfo the same way. RESOURECE_SUCCESS has no constant to point at, so it is the literal "resourceSuccess". I am keeping its misspelled name because callers probably expect that spelling. I still need to check that BY_GameMain sends exactly "resourceSuccess". A test should pin each constant equal to its source and RESOURECE_SUCCESS to "resourceSuccess".